The stage-one test plays a stage through to its result, yet it never checks shield experience. A clear should grant the shield the experience the stage's reward lists and raise the shield's level when that passes the threshold. Both the client and the server must agree on this, so the test needs to cover it.

Today the test starts a plain lobby through Game.ToLobby() and checks only gold and the three deck heroes' level and exp after the clear. Nothing looks at the shield, so a missing or wrong shield grant on either side would pass unnoticed. To make a level-up show, I start the player 5 exp short of level 2 by setting ShieldExp to 995 in the ToLobby setup. SHIELD_LEVEL.csv puts level 1's threshold at 1000.

STAGE_CLEAR_REWARD.csv gives 10 shield exp for the clear. The expected result is level 2 with 5 exp carried over, not level 1 with 1005 and not a reset to 0. That carry-over is the edge I want pinned. I assert the level and exp together on Global.me and on the server's player in a single tuple, so a mismatch between client and server shows in one failure. The shield level-up on the server likely needs a look too.